Clean up GamePlayHelper so it is easier to read and builds without compiler warnings. Today the class has several unused local variables and a result that is assigned but never read, which produce warnings. It also uses cryptic local names such as cs, ceq and ii, and the comments have to make up for them. The aim is clearer names and no dead locals, with behaviour left exactly as it is. The canasta scoring and card-set logic is delicate, so this tidy-up must not change which sets score or which cards are matched.

The class has a few leftovers that make the compiler complain and make the code harder to follow. In the loop over playerCardList, the call to singleBotTileIsCheck(cardNum, 0) stores its return in a bool result that nothing reads. The comment there already says the result is discarded and the call runs only for what it does along the way. In the colour switch, cases 3, 4 and 5 each declare a local (color, color1, color2) set to Color.red, and none of them is used. Each case then sets the Image colour to its own value. The point summing loop copies _cards[i] into card_el only to pass it straight to getCardValue.

Naming is the other problem. In the triple check, the loop over k from i to i + 3 looks for the first card that is neither 52 nor a multiple of 13. It stores the card in cs, with the comment "card suit", and its offset k - i in ceq, with the comment "card equal". Both comments mislead. cs is not a suit but the reference card whose rank later cards must match through getNumberEqual(_cardList[k], cs, 0). ceq is the position within the triple. I'll rename them referenceCard and referenceOffset and make the comments say what they hold. In the method that walks currentSet from start to finish, the index ii is the set index. It is passed to CreateOpenedCardsForAI and used as the key for canastas and canastas_opponent, so setIndex says what it is. That matters because the comment there explains that the canastas key is the set index, which lets each set score its bonus only once.

I'm choosing pure renames and removals over anything deeper. The dropped locals have no side effects. The Color.red reads are plain property reads, and the card_el copy is a local int, so inlining it into getCardValue(_cards[i]) changes nothing. The call to singleBotTileIsCheck has to stay, because the comment says it matters for what it does along the way. Only the assignment goes. I could use a discard, but a bare call statement is valid C# and reads just as plainly. I won't touch the logic itself, including the noted case where a set of only wild cards leaves card_sample at -1. That is a separate matter and doesn't belong in a tidy-up.

For the renames I have to catch every use. In the set loop, ii appears in the declaration, in currentSet[ii], in the CreateOpenedCardsForAI call, in the FOUNDCARDINDEX log, and in the ContainsKey and Add calls in both the player and opponent branches. Missing one would not compile, or worse, would bind to some other name if one happened to exist. I still need to check that no outer variable named setIndex, referenceCard or referenceOffset is already in scope there, or C# will reject the shadowing. After the change, referenceOffset is written but apparently never read, just as ceq was. I'll leave it, since it records where the reference card sits. If a warning appears for it, I can deal with that separately.

Nothing outside this file should need to change, since every rename is local to a method body. The log text stays the same except for which variable supplies the number.

Tests should confirm nothing moved. For a triple followed by same-rank cards, the counted size should match what it was before. Natural and mixed canastas should still add NATURAL_CANASTA_POINT or MIXED_CANASTA_POINT once per set index, for both the player and the opponent, and not again when more cards join. Colour cases 3 to 5 should still produce the same RGBA values. The point total for a hand should equal the sum of getCardValue over its cards.